The data-access methods for the DIC_B1 dictionary contain small pieces of noise that make them harder to read than they need to be. One method calls ToString on a value that is already a string. Another builds a whole SELECT statement in a variable named as though it held only a WHERE clause. GetExcelInfo allocates an empty DataSet and then throws it away. I'd like these tidied so the names and flow match what the code actually does, with no change in the SQL sent or the results returned.

At present the method that builds the template query concatenates a plain string, sql, and then passes sql.ToString() to DataAccessor.ExecuteDataSet, which is redundant. GetColumnsByWhereStr uses a StringBuilder called whereClause, but it appends " select * from DIC_B1 ", the optional where part and " order by DIC_B1_130 ", so it holds the full statement. GetExcelInfo creates a new DataSet, overwrites it with the result of ExecuteDataSet, and returns it. Nothing here is broken. It only misleads a reader, the naming above all: GetExcelInfo has a parameter that really is called whereClause, so the same name is used for two different things in the file.

The fix is to pass sql directly, rename the builder in GetColumnsByWhereStr to sql, and have GetExcelInfo return the ExecuteDataSet result straight away. I'm leaving GetColumnsByWhereStr's ds as it is, because it is used afterwards in the null check and the row loop. Folding the builder into string concatenation was an option, but renaming it is the smaller, clearer step. The companion file has the same template query and the same GetExcelInfo pattern, and it gets matching cleanups, so the two files stay parallel.

The one behaviour to think about is the null return. Previously a null from ExecuteDataSet replaced the empty DataSet anyway, so returning it directly changes nothing. A test should check that the SQL strings passed to DataAccessor are unchanged for an empty whereStr, a non-empty whereStr, and GetExcelInfo's sql and where arguments, and that whatever ExecuteDataSet returns is passed straight back.